The colosseum ticket shop scene test only covers the refusal path today. A player with no coins presses the ticket item, declines the coin-shop offer, and the test checks that no coin_consume call was made. The actual sale is never exercised. I want the test to also cover buying a ticket with coins: the player starts with enough coins, confirms the purchase, receives the ticket and loses the coins, and the UI reflects that. After the coins are spent, the same player should be refused both in the client and by the server.

The current test starts a plain GameSession, so the new player has no coins. It opens the arena and the ticket shop, then checks that the first item is priced at 10 and that the coin label reads 0. Pressing the item brings up a yes/no dialog. The test answers no and confirms that the log since arriving at the arena has neither "[API] coin_consume" nor "[Exception]". That proves the client does not call the server when the player has no coins. It says nothing about whether a purchase works.

GameSession takes a seed callback. I'll use it to give "new_player" a Coin of 10, exactly one ticket's price. The shop should then show 10 on Label_num. Pressing Item0, confirming on YES_NO and dismissing the DIALOG_OK result should log coin_consume. After that, UIColOption's Label_Ticket should read 2 and the shop's coin label 0. The count of 2 assumes the new player already holds one ticket. I should check that against the seed data rather than take it for granted.

Spending all the coins on the first purchase lets the refusal case run straight after, with no second session. I'll mark a fresh log offset before that part. Otherwise the coin_consume from the purchase would break the "does not contain" check. The client-side refusal stays the same: press, answer no, and no coin_consume appears since the new offset.

A client that declines to send the request doesn't prove the server would refuse it. So I'll also send ReqestCoinConsume(1, …) directly through the Request helper and expect it to fail. The PlayerInfo ColosseumTicket count must then still be 2. The exception check still spans the whole run from the arena offset, after the shop is closed.

Only the test changes, and its name should state both outcomes. Several points deserve a look while doing this:
- whether the Request helper returns false on a server-side refusal;
- whether the coin label updates within the 30 frames I wait;
- whether the ticket label path under UIColOption is live while the shop is open.